In the method that builds the RALDERIO ribbon panel, two boolean flags have names that are hard to read, so their purpose is unclear. They should have descriptive names, making the tab and panel detection logic easy to follow without changing behaviour.

CreateRibbonPanel starts with two flags, xsh set to true and xsh0 set to false. Inside the try block it walks the ribbon panels in a collection oddly named tabs, and sets xsh0 when a panel is named "RALDERIO". When the lookup throws, the catch resets both flags to false and creates the "RALDERIO" tab. The comment there explains that the catch runs only when the tab is missing. So xsh really tracks whether the tab already exists, and xsh0 tracks whether a RALDERIO panel was found. Neither name says this, which makes the later logic hard to follow.

I am only renaming them, to tabExists and raldeRioPanelFound, at their declarations, in the loop, and in the catch. I am leaving everything else alone, including the tabs collection name and the literal "RALDERIO" strings even though m_tabName exists, so the behaviour is certainly unchanged. I still need to check the rest of the method for any later reads of the old names, because those would need the same rename. There is no new behaviour to test. A build plus a startup check that the tab is created when it is missing, and that an existing RALDERIO panel is detected, confirms nothing shifted.